The project no longer compiles. Several calls, including two in the treasure box info popup, leave out an argument that the methods they call now require. I want the build working again, with each screen behaving as before: the reward list rows and the jump back to the stage map.

In the reward list callback, the non-special rows call newItem.SetInfo with only the seven-item range from _lstReward. In the close-and-go-to-stage flow, HorizontalStageController.instance.ShowContents() is called with no argument. Both methods probably take an extra parameter with no default now, so these calls fail. I could add defaults to those methods instead, as several of PopupManager's treasure Show methods get for their Action parameter. But other callers such as PausePopup and LuckyBagPopup are being given explicit null arguments, so I am making these two calls explicit rather than widening the signatures.

The values matter. SetInfo gets false and ShowContents gets true. I still need to check both against the methods' bodies, to confirm they keep the row display and the stage-map reveal unchanged. Whatever branch sits above the SetInfo call stays as it is. A test should open the info popup, scroll through the reward rows, and use the go-to-stage path. It should confirm the contents appear, the scroll lands on the level's stage, and input is re-enabled.